Match tests set up the match in two steps: they enter the match first and register the object configs afterwards. A test that depends on configs must therefore add content to a match that is already running, and so it never sees the order a real client goes through. I want a test to be able to enter a match that already carries its content. Every match test, including the movement tests in this file, should be written that way.

Right now every match test calls TestWorld.Reset and MatchWorld.Enter, builds its configs, and then calls MatchWorld.Configs to register them. In this file the helper InMatch does the reset and the Enter call, then asserts that Client.UnityNetworkController.IsConnected and SynhStatic.TimeSynhronisedComplete are true. Both tests call InMatch before they create their hero or player configs. So content is pushed into a match that is already entered and clock-synced. That is not how a client joins, and it probably works only because Configs patches the container afterwards.

MatchWorld.Enter will take the configs as params, and the other test files will pass them straight to it. In this file I will have InMatch take params GameObjectConfig[] and pass them to Enter. I will move TestWorld.Reset out of InMatch into each test, because the configs have to be built after the reset and before entering. The assertions on connection and time sync stay in InMatch. ServerPositionsMoveAnotherPlayersUnit builds its hero and calls InMatch(hero). PlayersMovementGoesToTheServerAsCommands builds the player object, sets its ClientAspectsConfigs through TestWorld.Set, builds the hero, and calls InMatch(player, hero).

Some tests elsewhere used the container that Configs returned. Those tests can read Core.SharedSingletons.ConfigsContainer after entering. Anything that reads ModeData has to run after Enter as well. Each test should still check the same behaviour as before, namely spawned units, movement commands and server positions. The one difference is that the match now starts with its content already in place.